Several spots in this menu code carry casts that do nothing. One is `(int)i` on a loop index that is already an int. Another compares `state` to `State.InBase` by first casting both sides to int. These add noise and hide intent. The wanted outcome is the same behaviour, written plainly.

In SubMenuManager, the loop that calls InitText on each icon declares `i` as an int and bounds it by `(int)SubMenu.IconTotal`. Indexing `icons[(int)i]` casts an int to int, so that cast has no effect. In the close path, `(int)state == (int)State.InBase` compares two values of the same enum type after converting both to int. That gives the same result as comparing the enum values directly. I drop both casts. The loop bound keeps its cast, because IconTotal is an enum member and does need the conversion.

This is a cleanup, not a fix, so the thing to check is that the behaviour stays the same. The icons still get their text initialized in order, and the out animation still runs only when `state` is InBase. The same kind of cleanup is going into other classes at the same time, removing casts whose targets already match the expression's type. Those are worth a build check to confirm the types line up.